The label sets for the row-0 button strip in BeanSession are kept in a field whose name carries a stray "2" suffix. That suffix suggests a second or alternate copy when there is only one strip. The code that fills the labels, draws the strip, maps a pointer to a column and builds VisibleIndices should all refer to one plainly named array. The strip's behaviour must not change: the same label sets for each state and the same centring. Readers should be able to trace the strip without guessing which variant matters.

This method picks the strip's label sets in a fixed order. With no ActiveScenario it uses MissionPaneLabels and AdHocMissionLabels. When AllowFullList is off, it uses the scenario, scenario-mission and mission sets if BeanList.ItemCount() is above 1, and otherwise MissionLabels alone. Otherwise a Tier above 0 gives StatsLabels and DetailLabels, and the last two branches give four or three sets depending on the BeanList count. All of it goes into ButtonLabels2. I want the target to be ButtonLabels, and the branch conditions and chosen arrays should stay exactly as they are.

This array has several readers, and they all have to move to the new name together. The drawing pass derives firstColumnX from the array's length and draws each column's lines from it. The pointer handler computes startX from the same length to pick PreviousRow. The VisibleIndices fill on row 0 sizes its index list from it. If any of these keep the old name, the class stops compiling or two arrays drift apart. I also need to check the field's declaration. If a member called ButtonLabels already exists in another part of this partial class, the rename would collide, and I would have to decide which one is real. I could keep the old name as an alias, but that would preserve the very ambiguity I want to remove, so I won't.

A test should pin the column count for each branch, for example a lone MissionLabels column when AllowFullList is off and only one bean exists. It should check the centring from the existing comments: Width 240, three labels and ColumnWidth 60 give OriginX + 30. It should check the pointer mapping: OriginX 0, Width 400, four labels, ColumnWidth 50 and PointerX 260 give column 3. It should also check that VisibleIndices on row 0 has one entry per label column.